Data files that the program creates should use SQLite's ordinary journaling, so each .mdb file stays a single self-contained file that can be copied or archived safely. Also, the module's summary should describe the program generally rather than naming one product.

Right now the routine refuses a path that already exists, then opens a new SqliteConnection with only "Data Source", "Version=3" and "New=True", and runs each script from the Database folder. The journal mode is never stated, so it depends on the provider's defaults or on whatever else sets it. Because these files keep an .mdb name and get handled as one file (new files and archives), I want the connection to ask explicitly for the default journal mode. I'm adding "Journal Mode=Default" to the connection string instead of putting a PRAGMA in Schema.sql or NewFile.sql, because those scripts hold the schema and first rows and should stay independent of the connection settings. I also still need to check that Mono.Data.Sqlite accepts "Default" as a value for this keyword.

The summary comment currently names a specific product. I'm rewording it to "the program's data files" and leaving the rest of the description unchanged. I should check whether other places that open these files (archive creation, the normal open path) build their own connection strings. If they do, they probably need the same setting. A test should create a new file, then query PRAGMA journal_mode on it and confirm it reports the default rollback mode. After the connection closes, the test should confirm that no -wal or -shm files are left next to the .mdb. The existing-file path should still return 1 with its message.